Two problems with plugin settings. First, when a plugin reports a setting without a value, for example an import with no folder chosen yet, that setting is written to settings.json as null on exit. On the next start the plugin gets the null back, fails while reading its configuration, and the program no longer starts. Second, changing the configuration of the currently active plugin through the menu has no effect until the program is restarted. New settings should apply at once. Tests for both must not touch the user's own settings.json.

Today `AppData.GetPluginConfiguration` returns the stored dictionary for a plugin as it is, null values included. A plugin that keeps, say, a folder path and hands back `{ "Folder": null }` from `GetConfiguration` before anything is set gets that entry saved. On the next launch its `SetConfiguration` receives the key with a null value. A plugin written like the GDT import, which finds the key and calls `Trim()` on the value, then throws on startup. I want to filter null values out centrally in `GetPluginConfiguration`, so a missing value looks the same as an absent key. The alternative is to guard every plugin's `SetConfiguration`. That leaves each plugin author to remember the case, and the saved file would still carry the nulls. So I leave saving as it is and clean up on the way back in.

The second problem is in the main window's configure handler. After a successful `ShowConfigureDialog` it stores the plugin's configuration and saves, but the plugins read their settings in `Start`. A running import keeps watching the old folder. Only pushing the values back with `SetConfiguration` would not help for the same reason. So when the plugin is one of `AppData.CurrentPlugins`, I shut it down and start it again with the host's invoker. A plugin that is not current must not be started by configuring it, so the restart stays behind that check.

For tests I need a plugin that behaves like the GDT import. I add `ConfiguredImport`: it reads "Folder" and trims it, returns it from `GetConfiguration`, lets its dialog set "neu", and copies the folder into `WatchedFolder` in `Start`. That last part lets a test tell "configured" apart from "actually applied". To build it on `TestPlugin`, the configuration methods and `Start` there become virtual. The other test plugins keep the same behaviour. It carries the component key "configured" so `StartBehindTheCheck` can load it.

`StartBehindTheCheck` currently throws away the `PluginHost` it creates. I let it return the host so a test can call `Shutdown`, which the first test relies on to write the settings file. That test clears `AppData.Plugin` so no earlier state masks the null. It selects `ConfiguredImport`, starts and shuts down, and asserts the file contains `"Folder": null`. That proves the dangerous input really exists, rather than relying on the filter never being exercised. It then calls `AppData.Load()`, starts again, and asserts the current import plugin is running. The second test starts the plugin and builds a `MainWindow` with a `PluginInvoker`. It finds the "Plugin konfigurieren" submenu in the first menu and clicks the entry named after `ConfiguredImport`. Then it asserts `WatchedFolder` is "neu", which only holds if the plugin was restarted after the save. The window sits in a `using` block so it is disposed.

Both tests save settings, and the existing tests probably do too. Writing into the developer's real configuration is not acceptable. A static constructor on `AppTests` sets `XDG_CONFIG_HOME` to a folder under the test directory. That presumably redirects `AppData.SettingsFilePath` under Mono. I still need to confirm that the path resolution honours that variable and that it is read after the constructor runs.

Edge cases: `AppData` is static, so test order can leak state. That is why the first test clears the plugin configuration and reloads explicitly. An empty or absent configuration still yields an empty dictionary, and `ConfiguredImport` then sets `Folder` to null without throwing. The restart path depends on `host.Invoker` being available in the window, which I should check where the window gets its host.